Moving to the previous or next work-hour note fails. The navigation queries compare document codes through a `@DocCode` placeholder, but the command never supplies a parameter by that name, so SQL Server rejects it. Previous/next navigation over `sfc_workhrnote` should work again, stepping by document code in its text order.

Right now `_newPrevId` and `_newNextId` build SQL that filters on `sfc_workhrnote.doccode < @DocCode` or `> @DocCode` and orders by doccode. The only parameter registered, though, is `@CurrentId`, typed as `SqlDbType.Int`. Whatever sets the value probably fills `@CurrentId` with a number. The query never gets `@DocCode` and fails at execution with an undeclared variable error. Even if the names matched, an int could not be compared correctly with a text document code.

I'll register `@DocCode` as `NVarChar` with size 30. An alternative would be to rewrite the SQL to filter by `WorkHrId`. That would change what "previous" and "next" mean, though, because the queries deliberately walk in doccode order. I still need to check every caller that sets `Parameters["@CurrentId"]` on these commands and switch it to pass the current document code under `@DocCode`. I also need to confirm that 30 fits the doccode column length. A test should load a note and check that previous and next return the neighbouring `WorkHrId` by doccode. It should also check that the first and last records return nothing rather than an error.